The .NET workspace runner can be created and disposed, but it cannot actually run a workspace or tell the caller anything about one. Callers need to run a workspace, with or without a set of published parameter name/value pairs, and learn whether the run succeeded. They also need to list a workspace's published parameters and read each one's type, whether it is optional, its default value, its label and its list of allowed values. Without this, .NET users cannot drive or inspect workspaces the way native FME Objects users can.

Right now the runner class wraps a native fmeWorkspaceRunner_ and the session helper dotNetSession_, but its public methods stop at disposal. The native runner already offers run, getPublishedParamNames and getParamField, so I am filling in the managed surface over those calls. For runs I build a native string array from the StringCollection through CreateStringArray, pass the workspace path in through UseString, destroy the array afterwards and report success as status == 0. Run and PromptRun both go through RunWithParameters with no parameters. In this managed layer there is nothing that prompts, so PromptRun behaves the same as Run. A run failing is a normal outcome the caller wants to branch on, so the run methods return false and do not throw.

The parameter queries are different. A failure there means a bad workspace or an unknown name, so those methods go through CheckStatus and throw. All five accessors read fields of the parameter's PARAMETER line, or its VALUES list, so I route them through one private ParamField helper. It takes an index: 0 for values, 2 for type, 3 for optional, 4 for default, 5 for label. The helper nests two UseString calls, one for the workspace and one for the parameter name, and hands back the native string through TakeString so the memory is released. GetParamOptional compares the field to "YES". For GetPublishedParamNames I call TakeStringArray before CheckStatus so the native array is released even when the call fails.

Tests should run a small workspace with and without parameters and check the boolean result. They should also check that a missing workspace gives false rather than an exception, and that the names and fields come back correctly for a known parameter. An unknown parameter should raise an FMEOException.